In the guide form, two local variables have names that say nothing. One is the loop variable for the guide text lines, called `str`. The other is the enlarged-image dialog in the enlarge button handler, called `f`. Readers have to work out what each one holds, so I'd like them to have descriptive names. Behavior should stay the same.

The loop that fills GuideText goes through data.Guides and appends each entry followed by a newline. Its loop variable is called `str`, which only says it is a string and not that it is one line of guide text. The Japanese comment right above it already talks about lines. In EnlargeButton_Click, a GuideImageForm is built from GuidePictureBox.Image, shown modally with ShowDialog(this), and then disposed, and the whole time it sits in a variable called `f`. I'll rename them to `line` and `imageForm`.

This is a pure rename inside two method bodies. Nothing else in the file refers to these locals, so nothing else needs to change. I'm not touching the show-then-dispose pattern or the string concatenation, even though a using block or a join would be neater, because that would go beyond a naming change. No new test is needed. The existing behavior of building the guide text and opening the enlarged image should come out the same.